The helper that decides whether a left-only type must be auto-renamed during schema matching has the meaningless name "ago". Its name says nothing about its job, so the call site is hard to read. It should have a name that states plainly what it decides.

Inside the matching loop, the code calls a static helper named ago with the match, all matches and the root group's NamespaceMapper. When it returns true, the left model is auto-renamed and written back to its source through UpdateTypeModel. The doc comment already explains the job: it checks whether a left-only type's mapped full name clashes with a right-side type of the same type name. But the name ago hides that, and readers have to jump to the definition to follow the branch. I'll rename it to MustAutoRenameLeft. That reads as a yes/no question and matches what the comment describes, which makes the call site read naturally.

This is a rename only. The signature, the internal visibility and the body stay the same, so behaviour does not change. Because the method is internal, other code in the assembly, and probably tests through InternalsVisibleTo, could call ago. I still need to search the whole project for references and update any I find. Existing tests for the clash detection should pass unchanged once they use the new name.